Leaving a game back to the hub (back key then exit, during play or on the result screen, and likewise from pause, win, gift, rebirth and diamond screens) is unreliable around ads: the banner should close, the "game_out" ad should open, and the hub should always load.

Today each `BackMenu` removes its listener, disposes the view and calls `ADManager.Dispose()`, then schedules `loadMenu` 0.15 s later with `doOnce`. Inside `loadMenu`, the code calls `ADManager.Instance.CloseAd("banner")`, loads the main scene and then calls `OpenAd("game_out")`. So both ad calls run after the ad manager has been disposed. They probably hit a dead or freshly recreated instance. If `CloseAd` fails, the scene load may not happen at all. An old comment says the ad had to be closed "again" in there, which hints at that confusion.

I will move the close and open calls into `BackMenu`, just before `ADManager.Dispose()`, and leave `loadMenu` doing only the scene load. I am not moving `Dispose` into `loadMenu` instead. Disposing up front and then loading after the delay is the order every screen already relies on, and I want the ad calls made while the manager is still live.

This same pattern appears in the game, pause, rebirth, win, gift and diamond screens, so all of them change together. A test should press Escape and click exit both mid-play and on the result screen. It should then assert that the hub's game list is present and that `LevelIXBEDOR` is still 1.